The search form's two date-range editors are named AnioSpinEdit and MonthComboBoxEdit, yet both are DateEdit controls holding the range's start and end dates. The names mislead anyone reading or testing the form. They should describe what the controls actually hold.

Both fields are DevExpress DateEdit controls. The form's initialisation sets AnioSpinEdit to the first of the current month and MonthComboBoxEdit to today. The search handler parses the start date from AnioSpinEdit's text and the end date from MonthComboBoxEdit's text, and rejects a start later than the end. The names suggest a year spinner and a month combo box, which these controls are not. The fix is a plain rename to FechaInicialDateEdit and FechaFinalDateEdit. Changing the controls themselves would be wrong, because the date-range logic is correct as it stands.

The rename has to reach the designer declarations and the ISupportInitialize calls, the visibility switch for the UUID, date-range and RFC modes, the validation code and the initial defaults. The load and closing handlers are also being renamed from xANC110312 to xANC110612, so the designer's event wiring and the reload call need a look to make sure they still match. The test looks fields up by string through Host.Field, so a stale name fails only when the test runs, not at compile time. I am updating the RFC test to set FechaInicialDateEdit and FechaFinalDateEdit for March 2024. It should still find exactly one comprobante for AAA010101AAA.